Today, the heroines' special abilities cannot be used in Action or Puzzle stages. Whatever ability stickers the player puts on each heroine's phone on the sticker screen, the stage starts without ability buttons for those abilities, so tapping does nothing.

Each heroine should start a stage with the abilities her saved stickers give her, and the HUD should show a working button for each one. Those buttons find their heroine by her name, so each spawned heroine must be named after her character.

Two related problems also need fixing. Blue freezer enemies placed by the spawner are never set up for their aura and movement. Giant (fused) enemies are sent off the stage along with ordinary enemies when a group exits, but they should leave only by unfusing.

When the spawner creates the three heroines, it instantiates each prefab from its Resources path and leaves Unity's default clone name. The ability buttons look their heroine up by name, so they would never find her. I'll rename each girl object to its CharacterName string right after instantiation. Nothing equips abilities at stage start either. After `GameController.instance.ppGirls` is assigned, I'll call `SpecialAbilityEquip.EquipAllCharacters` once with a CharacterAbilities for each heroine. Each one is built from `Player.instance`'s sugar and spice ability for that girl. Reading from Player keeps the sticker screen's saved state as the single source of truth, rather than any per-scene setting. The HUD is meant to draw the buttons when it starts, so equipping has to happen before that. I still need to check that the HUD start really runs after this spawn call.

For spawned enemies, `EnemyBlueFreezerActor` expects its spawner to provide aura radii and a movement circuit. The Spawner asset has no per-enemy settings, so I'll call `SpawnSetUp(0f, 0, MoveType.None)`, which is the freezer's own default. This happens before the object is added to the grid. In `ExitEnemies`, I'll skip anything that has a `GiantEnemyActor`, so giants stay put. The loop already iterates over a copy of the list, so skipping entries is harmless. Whether the exit logic anywhere else needs the same guard still needs a look.

Tests should start a stage with chosen stickers saved, then check that six ability buttons exist. Tapping a button should put the heroine into the matching behaviour and act on the enemy, and the cooldown overlay should show less than full recharge. For this, the test harness has to reset the cached Player instance between launches so the saved stickers are read again. The script host also gains an equip command. Cooldown turns for SuperSpeed should come from the player's adjusted value.